Challenge classes subscribe to and dispatch events using hand-typed strings such as "ChallengeEvent.Started" and "ChallengeEvent.Failed". A typo or a renamed event type would silently break a challenge. The names should be checked at compile time and kept in one place.

This challenge begins listening for non-perfect landings only after "ChallengeEvent.Started" arrives. Its Fail handler sets _failed and dispatches a ChallengeEvent built with the literal "ChallengeEvent.Failed". CleanUp removes the Started listener by the same literal. PerfectEvent.NON_PERFECT_LANDING is already referenced through the type, so this file mixes the two styles. If the string in AddListener and the one in RemoveListener ever drift apart, the listener outlives the challenge and nothing reports it. The fix is to reference ChallengeEvent.Started and ChallengeEvent.Failed as members. The player controller, perfect manager and other challenge classes move to the same member references in the same sweep, so they probably need the same values on ChallengeEvent.

Behaviour stays the same only if those members hold exactly the old string values. I still need to check what they are defined as. Otherwise a dispatcher in a file outside this sweep could stop matching. A test should start a challenge, make a non-perfect landing after Started, and check that Failed is received. After CleanUp, a later landing must not fail the challenge again.